A compressor model exposes no way for callers to get its displacement. It also has no entry points to run a calculation for given operating conditions, to read the resulting values, or to get the allowed speed range. Selection code written against those operations cannot be built until they exist on compressor objects. Displacement should be usable now.

The compressor class wraps a performance record in `data`. It already reads sub-type flags from it through `HasSubType`, and `EnvelopeList` is a placeholder that throws. Callers that size or rate compressors need displacement, and the full-load record carries it as `disp`. So `getSweptVolume` can return it directly, in m³/h. If no record is loaded, `data` is null and the method should give 0.0 rather than throw.

The calculation entry points are `calculate`, `getValue` and `getSpeedRange`, the last with its out bounds. They need the polynomial evaluation behind them, which is a separate piece of work. For now I declare them with the signatures callers expect and have them throw `NotImplementedException` tagged "issue 7", the same way `EnvelopeList` is tagged "issue 9". Other selection classes are getting similar placeholders, so everything compiles against one surface.

A test should check that swept volume equals `disp` when a record is loaded and is 0.0 when it is not. It should also check that the placeholder methods throw.